The AI nodes each refer to composite step status under their own names (Failure/Running/Success here, Fail/Process/Complete, Enter, Processing/Error, Failed elsewhere). The nodes should all use the one shared status vocabulary, so every node agrees on running, completed and failed and the project builds consistently.

In this back-to-tree node, start sets the context status to Failure when the action has no Normal-phase config or the config lacks BackMode.BackTree. It sets Running and starts path-finding when the cached runner is at least 0.01 squared units away on the plane. Otherwise it sets Success, and the tick sets Success once ctx.runner.Done. Those member names belong to one of several ad-hoc spellings. The sibling nodes are moving to a single set, and this file has to follow.

I am mapping by meaning rather than adding aliases, because aliases would keep the inconsistency alive. Failure becomes FAILURE, Running becomes RUNING, and Success becomes COMPLETE. I am keeping RUNING exactly as the shared set spells it, even though the spelling looks odd, because correcting it here alone would break the match with the other nodes. No control flow changes. A test should confirm three things: a missing BackTree config fails, a runner already at the position completes at once, and a distant runner stays running until it is done.